When I start a patrol from the patrol section with "Start patrol now" and then cancel it right away, it does not stay stopped. The daemon's timer picks it up again on its next ticks and runs it, even when it is a one-time patrol. A cancelled patrol should stay cancelled. Its events history should show only that the user ended the run, and the patrol should not be left executing. This matters because operators cancel patrols on purpose, and a patrol that quietly runs again would download video and report on units nobody asked about.

The server's `ExecuteOrStopPatrolNow(true, patrol)` starts a patrol on demand. `ExecuteOrStopPatrolNow(false, patrol)` is the Cancel path. After a cancel, the patrol's schedule still goes through the code that works out when it is due next. That code reloads `Schedule` from `ScheduleReference` and skips the next-run calculation only when `Frequency` is `once`. Any other frequency, `never` included, falls into the branch that takes the current day and time and computes a next execution. So a schedule marked as never to run can still be given a due time. The stop path probably leaves the patrol in that state, and the daemon's timer then treats it as due again. The fix I want is narrow: `never` should be excluded from that calculation just as `once` is, so a stopped patrol has no next run.

I don't want to change the timer loop or add a special flag for "stopped by the user". The scheduling condition is where "should this run again" is decided. A frequency that means never should simply not produce a next time. A second flag would have to be kept in step with the frequency and with `State`, and that is more to get wrong.

The test has to reproduce what a user does, not just call the scheduler directly. It builds a patrol named "Stopped round" over all units with frequency `once`, made only of the Monitoring task, and saves it. It then calls start-now and stop back to back through `FxFramework.Server` cast to `SpvServer`. After that it pumps the message loop for four seconds, calling `Application.DoEvents` and sleeping 20 ms between calls, so that the daemon's timer really gets to tick. Four seconds is a judgement call: long enough for several ticks, short enough for the suite. Then the test reads the patrol's events through `SpvPatrolEventsHistory` and reloads the stored patrol through its `FxReference` to check `State` against `SpvPatrolState.Executing`. The expected result is a single history line, "Patrol execution ends by user: Stopped round", and "executing False". A restart would show up as extra history lines or as a true at the end.

The test needs the same VS unit, "Patrolled", that the existing report test uses, and the tests share one set of servers. If each test registered the unit, the second one to run would create a duplicate. So I am moving the unit's registration out of `Setup` into a private `Unit()`. It first queries `VSUnit` by `Name` equal to "Patrolled" and returns early if the unit already exists. The part that marks the install's permanent patrols as just run (setting `LastExecution` to now and saving) stays with the unit registration. That keeps those patrols from becoming due during either test, which would otherwise add noise to the new test's four-second wait. `Setup` calls `Unit()` and then builds its hourly patrol of every task kind as before.

One edge case is ordering. If the report test runs first, the unit is already there and the permanent patrols were already marked. If the new test runs first, it does that registration itself. Either way the state is the same. Another is that the new test's patrol covers all units, so other tests' units could be in it. That is fine, because only the patrol's own events are read.

The new test, `APatrolStartedNowAndStoppedIsNotStartedAgain`, runs the job inside the supervisor's domain with the unit's port, and compares the returned text exactly. The test should fail on the current code and pass once `never` is excluded from the next-run calculation.